The Facebook button never opens the web page. When the Facebook app isn't installed, the tap does nothing visible. Players without the app should land on the game's Facebook page in the browser. Players who have the app should just see the app.

Right now Facebook() opens the fb://page URL and then compares Time.timeSinceLevelLoad with a value saved moments earlier in the same call. Time doesn't advance inside a single call, so the difference is never 5 or more and the browser branch is dead. The code's own comment admits this. The old idea was to time how long the app held the screen, but it can't work synchronously. What I can observe is whether the game gets paused. When the social app takes over, OnApplicationPause fires with paused true.

So I'll schedule the web fallback with Invoke one second later and cancel it in OnApplicationPause when paused is true. I'm keeping the "like" PlayerPrefs write where it is, so it still happens right away. The test should check three things: after the call, the fb:// URL opens; after waiting a little over a second with no pause, the facebook.com URL opens; and a pause plus resume before that wait means no OpenURL during the wait.